The mode menu in the demo build leaves the Challenge and Arcade buttons out of the demo-versus-full-version handling that Classic and Letters get. Demo players should see both as disabled, like Classic and Letters, and full-version players should have both enabled.

In OnOpen the menu reads CPlatform.IsDemoVersion into `trial`. It then enables Demo only when `trial` is true, and enables Classic and Letters only when it is false. Challenge and Arcade are never passed to EnableButton here. Their state in the demo therefore depends on whatever default the layer gives them, which is probably enabled. That is the gap. The fix is to give both buttons the same `!trial` call as Classic and Letters, so all four full-version modes follow one rule. The alternative is hiding them in the demo, but that would break the existing choice to keep those modes visible and disabled.

The header comment in OnOpen also needs updating. It should say that all four modes stay visible but disabled in the demo, while the FullVersion explanation on focus still covers only Classic and Letters. Whether Challenge and Arcade should also trigger that explanation needs a separate look at the focus callbacks.

A test should check two cases. With the demo flag on, Challenge and Arcade are disabled. With it off, both are enabled, and Demo, Classic and Letters behave as before.